The story panel's slug carousel can lay its slugs out wrongly: they should run from the content's left edge with the current slug at the view's middle. This should hold whenever the view is shaped, not only once its world-space, in-front-of-camera setup has run.

Right now the content pivot of a StorySlugScrollView is set to (0, 0.5) at the end of the method that gives the view a world-space Canvas, pushes it to z 500 and adds InFrontOfTheCamera. SlugScrollView.getPosition places slugs from the content's left edge, so it relies on that pivot. The pivot is tied to the camera setup, though, and not to the view's shape. That setup probably runs later than the SceneKit.Shape callback, or only on some paths. Where it runs late, or not at all, the content keeps whatever pivot Carousel leaves, and the current slug ends up off the middle.

I will set the pivot inside the SceneKit.Shape<StorySlugScrollView> callback, right after Carousel(view), next to the GraphicRaycaster setup, and drop it from the camera method. I am not adding a second assignment. It has to come after Carousel so that it overrides any pivot Carousel sets. I still need to check whether other carousels that go through Carousel depend on its own pivot. A test should shape a StorySlugScrollView without running the camera setup, then check that Content.pivot is (0, 0.5) and that the current slug sits at the view's middle.